The PMS setup tests are too loose to catch regressions. The WeatherForecast test only checks that five items come back, not that they are the five days after today. The empty-name MeasureType test only checks that some error exists under "Name", not that it is the localized "name required" message. Nothing covers predefined measure types, which must be refused for both update and delete with the proper localized messages. I want these tests to pin down the actual contract, so that wrong dates, wrong messages, or changes to predefined records fail the build.

Right now WeatherForecastAnswersFiveDays only counts the items from _api.Get("WeatherForecast"), so a forecast with wrong or repeated dates still passes. EmptyNamesUnknownIdsAndUsedLookupsAreRefused asserts that invalid["errors"]["Name"] is not null, which is satisfied by any validation text at all. There is also no test that predefined measure types, marked with IsPredeFined, are protected from edits and deletes. The file imports Newtonsoft.Json.Linq, which the new assertions don't need. They do need the resource class PMSCommonRes from Models.PMS.Resource, so that import replaces it.

For the forecast, I compare the sequence of dates to Enumerable.Range(1, 5) projected onto DateTime.Today.AddDays(day). That fixes both the order and the offsets, which are tomorrow through five days out. Each "date" token is cast to DateTime and then passed through ToLocalTime().Date. JSON parsing may yield a UTC or offset-bearing value, and comparing local calendar dates avoids spurious failures near midnight or in time zones far from UTC. A test run that crosses midnight could still flake, but that window is tiny.

For the name error, I read the single entry of the "Name" array and compare it to PMSCommonRes.NameRequired. Using the resource rather than a literal string keeps the test correct if the wording or the culture changes. Single() also asserts that exactly one message is present.

The API has no way to create a predefined row, so I seed one directly with SQL into Trgt_MeasureTypes. It uses the explicit code 50, IsPredeFined = 1, the looked-up HowToMeasure and TargetValueType codes, and audit columns filled in because they are probably non-null. Then a PUT to api/MeasureType/50 with a valid body should yield InternalServerError with a "title" of PMSCommonRes.MsgThisItemCanNotModified. A DELETE should yield InternalServerError with MsgThisItemCanNotDeleted. The body is valid, so any refusal must come from the predefined check and not from validation. Code 50 probably won't collide with IDs generated earlier in this test, but I should confirm the Seed helper and identity behaviour allow an explicit key.